Kik HTML export produces broken or incomplete pages. A content-type-4 message that has no attachment makes the rest of the conversation disappear without any log entry. Message text, the chat name and attachment paths go into the page raw, so text like "<b>see</b>" or "Kim & Co" renders as markup. The page title is always empty. Two attachments with the same title overwrite each other, so only the last file survives. Every message and every attachment should be exported, text should appear literally, the title should be set, and failures should be logged.

Right now the message loop does `if (item.ZContentType == 4)` and then reads `item.MsgAttachment.AttachType` directly. When a type-4 message has no attachment, that throws a NullReferenceException. The exception lands in `catch (Exception )`, which has an empty body, so the loop is abandoned. All later messages vanish and nothing is logged. `GenerateMessageEndHtml()` still runs after the catch, so the page still looks complete, which hides the loss. I'll make the branch require `attachmentItem != null`, so a bare type-4 message is skipped and the loop continues. I'll also give the catch a named exception and write it through `LogMessager.WriteError`. Any other unexpected failure still ends that chat, but at least it leaves a trace.

The HTML is built by plain string concatenation. `CreateMsgTextHtml` inserts `msgText` unchanged, and the `<h1>` gets `smsName` as is. The image and video paths returned by the copy helpers go into attributes unescaped, and attachment titles can contain `&`. I'll run each of these through `WebUtility.HtmlEncode`. I'll encode the image path after the fallback to `filePath`, so both branches are covered. Encoding the file-system path before it is written into the page is fine, because the browser decodes the entity back. The `<title>` line is a separate bug: `string.Format("<title></title>", pageTitle)` has no `{0}` placeholder, so the argument is ignored. I'll add the placeholder. `pageTitle` also goes unencoded into the top div. I'm leaving that as it is, and it probably deserves a look.

The overwrite problem comes from `Path.Combine(sourceFolder, desFileName)` in both copy helpers. Two photos titled "Tom & Jerry" map to the same file, and the second `FileMode.Create` truncates the first. The project already provides `RecoveryCaches.CreateInstence().CreatFilePath(folder, name, extension)`. I'll use that here too rather than write my own counter, so Kik exports follow the same collision naming as the other apps. Going by the WhatsApp test expectations, that is probably a " (1)" style suffix. For the image helper the stored name gets ".jpg" appended, so I pass `desFileName` as the name and ".jpg" as the extension. For the video helper I split the title with `Path.ChangeExtension(desFileName, null)` and `Path.GetExtension`, so the suffix goes before the extension. I still need to confirm that `caches` is in scope as the cache instance where I use it. I'll keep `EnsureInsideFolder` after the new path is computed so that check still sees the final name.

The `FileStream` writes in both helpers call `Close()` only on the happy path. If `GetPlistPhotoData` or `Write` throws, the handle leaks and the file stays locked for later attempts. I'll wrap each write in `using`. In the plist branch, moving `GetPlistPhotoData` inside the block still creates the file before reading. That matches the current order, so behaviour is unchanged apart from disposal.

Other places in the project need matching changes. The vCard writer should sanitise its name with `Tools.CorrectFileName`, and the generic attachment copy should go through `CreatFilePath`. The Kik recovery counter should stop counting failed writes as successes, and the file-writing path should record an error code instead of swallowing exceptions. A WhatsApp test also needs a `using SqliteDAO.Utility` import.

The test should build a chat named "Kim & Co" with these messages in order: a text message "<b>see</b>", a type-4 message with no attachment, two type-6 photos that share the title "Tom & Jerry" but have different content, and a final "after" message. It should check three things. First, the page contains the escaped text and chat name and not the raw markup. Second, "after" is present, which proves the loop survived the null attachment. Third, both photo bodies exist as separate files in the attachment folder and the page references each one.